After a vibration-response run, I can only look at the result file one output step at a time. I need the history of a few chosen nodes (δX, δY or θ) or elements (the same stress variables the stress view shows) across every step, against time, or against angle for a periodic run. I want to save it as CSV for plotting, and I want a frequency spectrum of one node's displacement. Both jobs need the same extraction, so it should work the same way for each and honour the structure type (truss or frame).

The result file Fy is written as a sequence of output steps. Each step opens with a header line whose first comma field is either "＜時間メッシュ番号、時間＞" or "＜周期内メッシュ番号、角度、周期内時間＞". In both cases the third field holds the value I want on the horizontal axis: the time, or the angle when KAnal = 1. Further on in the step comes a "＜変位データ＞" block with one line per node, and a "＊＊ 応力・軸力等の出力 ＊＊" block with two rows per element. Nothing in the common module pulls one quantity out of every step, and the new graph form and the new Fourier form both need exactly that. So I'm putting a single reader, GraphDataIn, in BarsVRCom. It reads the module globals KindGraph, NPgraph, KPgraph and KvalueG that the forms set, and it returns the step count.

I don't know how many steps there are until the whole file has been read, so I collect the times in a List(Of Single) and the rows in a List(Of Single()). At the end I ReDim tval(n) and gval(n, nc) and copy across. Indexing is 1-based, like the rest of the module. For nodes, nc is NPgraph. For elements it is 2·NPgraph, because each element has two end rows and both go into the output, in columns 2j-1 and 2j. Which column a row lands in depends on whether its row index within the block is odd or even. I pick the element out by comparing cdata(1) with KPgraph(j).

For displacements, the wanted value is column KvalueG+1 of a node's line. A truss (Ntype = 1) has no θ column, so I check cdata.Length before reading and leave the value at 0 when the column is missing. For stresses, I read kelem values starting at cdata(3), where kelem is 9 for frames and 4 for trusses. I then map KvalueG onto them the way BarsVRPos5 does: max/min of pre(5), pre(6); max/min of pre(7), pre(8); and the absolute value of the last column for τ. The truss form only offers KvalueG 1, 2 and 7, so the frame-only cases never index columns a truss row lacks. I still need to confirm that KvalueG 1 and 2 really pull out different columns and don't both fall through to the same default.

The reader skips to each block by scanning for its marker line. It assumes every step contains the block it needs and that the block has exactly Npoint or 2·Nelem rows. That assumption is worth keeping in mind if the writer's layout ever changes. BarsVRPos7 and BarsVRPosF are the callers. Before calling, they set the selection globals and choose the output file.

Tests should cover these cases:
- A frame file and a truss file, checking that the step count matches the number of step headers.
- Times taken from the third field under both header kinds.
- θ on a truss reading as 0.
- Element end rows landing in the right paired columns.
- Each stress KvalueG matching the value BarsVRPos5 shows for the same step.